The example site's host runs one ASP.NET request and prints its HTML. That is enough for a single page, but some example pages only show their behaviour across several requests. Sessions, logins and anything else a cookie carries need a second request that sends back what the first one set, and today that cannot be done. I want to pass further page and query pairs on the command line and have them requested one after another in the same run. Each later request should carry the cookies that earlier responses set, the way a browser would, with each output printed in turn.

Main today reads a page and a query, creates the Host through ApplicationHost.CreateApplicationHost, creates the example tables and prints the result of a single Process call. Process wraps a StringWriter in a plain SimpleWorkerRequest and passes it to HttpRuntime.ProcessRequest. A SimpleWorkerRequest sends no Cookie header and drops every response header. So even if I looped over more arguments, a session cookie or forms-auth ticket set by one request would never reach the next. Each request looks like a new visitor.

I'll keep the arguments as they are and read anything after the first two as further page/query pairs. If a trailing page has no query, its query is empty. Because the Host object lives for the whole run, it can hold a cookie string that persists between Process calls. Process then gives that string to a small subclass of SimpleWorkerRequest and reads it back when the request is done. The subclass returns the string from GetKnownRequestHeader when asked for HeaderCookie. It captures Set-Cookie values both from SendKnownResponseHeader with HeaderSetCookie and from SendUnknownResponseHeader matched by name, ignoring case. I watch both paths because I'm not sure which one the runtime uses. In both overrides I still call the base method so nothing else changes. A real cookie container would be heavier than this tool needs, since it only has to replay name=value pairs to one local site.

For each Set-Cookie I keep only the text before the first semicolon. That drops attributes such as path and expires, so expiry is not honoured, and clearing a cookie just stores an empty value. I use the part before the first '=' as the name and remove any earlier cookie whose entry starts with that name followed by '='. That way a replaced session or auth cookie is not sent twice. The stored entries are joined with "; " and split on it again, with empty entries skipped, so the first cookie still starts from an empty string.

A test should run two requests in one process. The first page sets a cookie and the second page echoes it back, and the second output should contain that value. A third request where the same cookie is set again should see only the newer value. A single-page run should print exactly what it printed before.